The terrain noise routine in the tile script is hard to read because its two vertex arrays have meaningless names (verts3 and verts2). It is not clear which array holds the local vertices being displaced and which holds the world-space positions used for sampling. The arrays should be renamed for clarity. The tile's shape and the collider refresh must stay exactly as they are.

Inside noiseit, the code fetches the mesh vertices twice into verts3 and verts2. It converts verts2 to world space with transform.TransformPoint so the Perlin noise lines up across neighbouring tiles. It then raises each verts3 entry's y by PerlinNoise(x/size, z/size) * 15 - 10, using size 100.1, and writes verts3 back to the mesh before clearing and resetting the MeshCollider's sharedMesh. The names give no hint that one array is local output and the other is world-space input, so the sampling comment has to explain them. I'll rename them verts and worldVerts and use the new names throughout, including the loop bounds and the final assignment to mesh.vertices.

This is a pure rename. I am deliberately leaving the two separate loops, the repeated GetComponent calls and the constants alone, even though they could be tidied up, so that the behaviour stays exactly the same. Both arrays come from the same mesh, so they have the same length and using verts.Length for both loops is safe. A check should confirm that a tile's displaced heights and its collider are the same before and after the rename.